The bonus-wave field data and the lane maths are hard to follow. `DataWaveField` has both `strId` (read from the "id" key) and a numeric `id` that is really the table column an entry came from, so the two get mixed up. The lane width is a bare literal in the bonus spawner (78.666664f) and again in the skate player's rails (78.666666f), written differently in each place. Make the names say what they mean and give both places a single lane-width value. Spawn positions, rail positions and parsing must not change.

Right now `DataWaveField` parses a parameter string with `SCommon.GetParams` into a dictionary called `tmp`. It takes `strId` from the "id" key and `offsetX`/`offsetY` from "ox"/"oy" through `float.Parse`. The loader then sets the field's `id` to the loop index `i` of the table column where it found a non-empty cell. `CreateActor` turns that index into an X position with `78.666664f * (id + 0.5f) - 118.0f + offsetX`. Because "id" in the parameter string means the bonus object's string id, a numeric `id` field reads as if it were the same thing. It is actually a column index. That is the confusion I want to remove, so I'll rename the field to `column`. I'll also give the dictionary and the list parameter of `CreateActorsWave` plain, descriptive names.

The lane width is the more important issue. The player's rails use `78.666666f * (i+0.5f) - 118f`, and the spawner uses 78.666664f. Both mean a third of 236, so with the -118 shift column 1 sits at 0 and the outer columns sit at about ±78.67. Both are meant to match, but nothing ties them together, and an edit to one could silently misalign bonuses and rails. I'll add one constant on `LevelBonus` and use it from both sites. I'll keep the -118 shift as it is, because it is not what diverged. The comment in `CreateActor` still talks about "ids 0, 1, 2" and probably deserves a tweak to say columns.

While I'm in the player code, I'll also fix two things. `BODY_WIDHT` is misspelled, and the bare `1` passed as the next state of `ST_HIT_CENTER` should be the named `ST_STAND`. I should check that `ST_STAND` really equals 1 so the behaviour is unchanged. A test should pin the X positions of columns 0, 1 and 2 and the three rail positions to the values they had before. It should also confirm that parsing "id", "ox" and "oy" produces the same fields.